Several gameplay behaviours are wrong and nothing pins them down. When an NPC is removed, its parts fade one renderer per frame, so people with many parts linger far too long. The green speed-bonus popup grows the slower the player waves, when a quick wave should earn more and a late one nothing. Motion blur, once switched off in the cheerful state, never returns when confidence drops. The play tests should require that every part of a removed NPC fades within the fade time, that the bonus follows wave speed, and that blur tracks the gloomy state.

In SpawnManager's fade coroutine, the yield sits inside the loop over renderers. Each frame, only one renderer gets a new alpha, so an NPC with several renderers takes several times timeToFade to disappear. Moving the yield after the loop makes every renderer step each frame. The test should spawn a newcomer with Play.Calm(19) and Newcomer(false), then let a frame pass. It captures GetComponentsInChildren<Renderer>() before calling DestroyNPC. At 0.9 of timeToFade, every renderer's alpha should be below 0.2; the Lerp toward 0 should put each near a tenth of its start alpha by then. After another 0.2 seconds, the NPC reference should compare equal to null. Checking all renderers, and not just one, is what catches the per-renderer yield.

The speed bonus is currently waveTime / maxWaveTime * correctWaveReward, which rewards lateness. I am changing it to use the share of time left. The current popup test passes 0 as the time, which hides the bug because the current formula gives no bonus there. I will call AdjustWaveScore(true, 0.3f, 3) and expect a blue "2" popup followed by a green "+1.8". That value probably assumes the third argument acts as the time limit and the reward is 2. A second call at time 3 should add no new green text, so exactly one scene object has a green Text.

SongChanger only fetches and disables the MotionBlur in the cheerful branch. I will fetch it before the branch and enable it in the gloomy one. The music and sky test should then expect "blur off" at confidence 3 and "blur on" at 1. I still need to check that the status text returned by Game.Do reports the blur state at all; it probably needs extending to do so. The other fixes, PersonData's Equals-based exception check and the strict wave-percentage comparison in NPC, belong in their own tests.